In the opening-balance save handlers for receivable documents and payable documents, the local variables carry meaningless names. The amount is held in d1, and the two values passed to UpdateVaziatWhereIsWithAvvalDore are held in t1 and t2. Someone reading the code cannot tell which value is the status and which is the location without opening the called method. Please give these locals names that say what they hold, so the save paths are easier to follow and review. Behaviour must not change: the same values go to the same calls in the same order.

Both opening-period handlers follow the same pattern. The receivable side reads the amount from hftbDarMablagh.NumericValue into d1. The payable side reads it from hftbParMablagh.Text.MyToDecimal() into d1. Each handler then either deletes and re-saves under the existing preID when the save button is in edit mode, or saves a new record and takes the returned ID. Afterwards it branches on the SelectedIndex of the status combo box. In each branch it fills t1 and t2 and passes them to UpdateVaziatWhereIsWithAvvalDore(preID, t1, t2).

The only thing wrong is how the code reads. d1 is the amount (mablagh), which the form field names already say. t1 and t2 are the second and third arguments of UpdateVaziatWhereIsWithAvvalDore. Going by the method name, those are the status (vaziat) and the where-is value. In the receivable else branch, t2 comes from tbDarCbVaziat.SelectedValue.MyToString(), so there the second value is a string, not an enum. Generic names hide that difference, and they hide which argument gets which meaning. That matters when someone later checks why the payable else branch sets where-is to پاس_شده rather than to the combo's selected value.

I'll rename d1 to mablagh in both handlers, and t1/t2 to vaziat/whereIs in all four branches. The words vaziat and WhereIs appear in the method name itself, so they describe the arguments without inventing new vocabulary. I could also inline the values into the calls and drop the locals altogether. Keeping named locals reads better, though, and keeps each branch's shape the same. I am deliberately not touching anything else. That includes the NumericValue-versus-Text parsing difference, which an existing comment already notes, and the payable branch's choice of where-is value. Mixing behaviour changes into a rename would make both harder to review.

Scope matters here. The t1 and t2 names are declared with var inside each if/else block, so reusing vaziat and whereIs in sibling blocks causes no conflict. mablagh is declared once at method scope in each handler. I need to confirm no other local or field named mablagh, vaziat or whereIs is already in those method scopes, or the compiler will report a conflict or shadowing. Because var is kept, the inferred types stay as they were. whereIs is an enum in three branches and a string in one, so overload resolution on UpdateVaziatWhereIsWithAvvalDore is untouched.

Every use of d1 has to follow the rename. On the receivable side it is passed to SaveDaryaft in both the edit and the new path. On the payable side it is passed to SavePardakht in both paths. The payable comment says the voucher lines further down use NumericValue, not the parsed amount. I should still search the rest of each method for any later read of d1 that would need renaming, and check nothing else in the file depended on these names. Since they are locals, nothing outside the methods can.

This is a pure rename, so a test should confirm that observable behaviour is unchanged. For each handler, and for both the new and edit paths, save an opening entry. Check that the stored amount matches the input, and that after each combo selection the stored status and where-is equal what they were before. The receivable non-zero selection should store the combo's value as where-is. The payable non-zero selection should store پاس_شده. A clean compile covers the scope concerns.